The fade coroutines in mainScript, which fade creditsText in and out and fade blackText out, use the local names `x` and `y` for the new alpha value and the working Color copy. Those names say nothing about what they hold, and the same pattern appears in several coroutines, so anyone reading or editing the fade logic has to work out each time which variable is the alpha and which is the color. I'd like these locals to have descriptive names so the fades are easy to read. Fade behavior must not change.

Several coroutines in mainScript share one fade loop. Each loop reads the text's current alpha and adds or subtracts 0.01f, storing the result in a float called `x`. It then copies the text's Color into a local called `y`, sets `y.a`, writes the Color back, and waits 0.02 seconds. The copy-and-assign step is needed because Color is a struct, so the code can't set the text's `color.a` directly. The code works. The trouble is that `x` and `y` read like coordinates, and this loop appears four times for creditsText fading in, once for hideCredits, and once for blackTextHide.

My plan is to rename the locals where they are used: `alpha` for the float and `color` for the Color copy. I considered pulling the repeated loop into one shared helper that takes a text and a direction. That would remove the duplication, but it changes how the coroutines are structured, and it would need a look at how callers start these routines with StartCoroutine. Renaming fixes the readability problem without that risk, so I'm keeping this change to renaming only.

The local name `color` could clash with another identifier. Inside a MonoBehaviour there is probably no inherited member called `color` that would cause trouble, and a local would shadow a field anyway, since every use here is qualified as creditsText.color or blackText.color. I still want to check that no field named `alpha` or `color` is declared in the class and read later inside these methods. Each rename stays inside its own while block, so the loops don't affect each other. Nothing outside the file needs to change.

Behavior should stay the same. The loop conditions, `a < 1` for fading in and `a > 0` for fading out, stay as they are, along with the 0.01f step, the 0.02f wait, and the text assignment from `(string)text`. To test it, I'd confirm the script compiles, then show and hide the credits and black text in play mode and watch that each fades at the same speed and stops at the same point as before.